Two existing tests in the VelleDor test suite need fixing. The audit check reads the most recent Audit row through reflection, and its lookup of the command's reader method can pick up more than one overload and fail before any row is read. The A–Z test also expects the "Yellow lines" entry to link through the generic page template. That posting is now treated as a news item by the new news tests. Both tests should pass and check what is really stored and rendered.

The audit helper builds the command by reflection from the connection's assembly, then calls commandType.GetMethod("ExecuteReader") with only a name. A SqlCommand-style type usually has several ExecuteReader overloads, such as a parameterless one and one taking a behaviour flag. A name-only lookup then throws an ambiguous-match error, so the audit assertions never run. The smallest fix is to ask for the parameterless overload by passing Type.EmptyTypes, which matches the Invoke(command, null) call already there. The Read, GetString and Close lookups that follow probably do not have the same problem. I'm leaving them alone, but GetString takes an int, and it would only need the same treatment if the reader type overloads it.

The A–Z assertion expects the posting ending in 000000000011 to render with an href under /Templates/Page.aspx. The new news tests use that same GUID as their first story and drive it through Templates/NewsItem.aspx. That means the shared fixture probably gives that posting the news item template now, and the A–Z control renders whatever template URL the posting carries. I'll change the expected href to /Templates/NewsItem.aspx and keep the GUID, the title attribute and the <h3>Y</h3> grouping exactly as they are. That way the test still checks placement under Y and the escaped GUID. The Zebra crossings checks on the ...0020/...0021 nodes stay Page-based and need no change. It is still worth confirming that no other test expects ...0011 to render through Page.aspx.